Every TimerClock shares one clock and one total, because both values are static. Creating a new timer resets the timer of every other object that already exists. Each timer should keep its own elapsed time and total, so that separate animations or effects running at the same time stop disturbing each other.

At present f_totalTime and f_clock are static fields, and the TotalTime and CurrentTime properties are static too. Every TimerClock instance therefore reads and writes one shared clock. The constructor takes a_totalTime_inMS, and according to the file's header comment, constructing any instance puts the shared clock back to zero with the new total. As soon as two things use timers at once, the later one resets the earlier one's progress, and its total overwrites the earlier total. I will make both fields and both properties instance members, and rewrite the header comment to say each instance owns its clock.

Making the properties non-static breaks any caller that uses TimerClock.TotalTime or TimerClock.CurrentTime through the type name. I still need to find those callers and switch them to an instance. A related interpolator divides its clock by TotalTime to get t, and a long frame can push that ratio past 1. So I'll clamp t to the range 0 to 1. A test should create two timers with different totals, advance one, and check that the other's CurrentTime and TotalTime do not change. It should also feed a long hitch into a level update.